When the player is unarmed, cycling weapons with the number keys can fail. Stepping forward tries only the first slot and stepping backward tries only the last slot, so if that slot is not owned the player stays unarmed even while holding other weapons. From unarmed, each direction should pick the nearest owned weapon in that direction. The player tests also need to cover three more things: the player falls once it walks past the edge of the ground, and taking cover and vaulting work when the player faces a direction other than the default.

In TPSA_WeaponController, the unarmed branch of the forward step calls SelectWeaponByIndex(0). The unarmed branch of the backward step calls SelectWeaponByIndex(Weapons.Length - 1). When that slot is not owned, SelectWeaponByIndex does nothing, and the key press is lost. The weapon-key test in the player tests already shows this. After Alpha1 takes the player to unarmed, a second Alpha1 still returns 0. That test accepts the defect, so it has to change along with the fix.

I want each unarmed branch to scan in its own direction for the first slot with HasWeapon set. Forward scans up from index 0 and backward scans down from the last index. I considered changing SelectWeaponByIndex itself to skip slots that are not owned. I am not doing that, because other callers probably rely on its "do nothing if not owned" behaviour, such as direct selection by pickup. The scan stays local to the two cycling methods, and the doc comment on WeaponsBackward gets updated to match. If no slot is owned at all, both loops fall through and the player stays unarmed, which is the right result.

In the test, the second Alpha1 from unarmed should now land on id 2, the last owned slot. Alpha2 then goes back to unarmed, and after that the existing forward cycle of 1, 2, 0 still holds. I also want an edge case pinned down: clear w[0].HasWeapon so that only the middle slot is owned. Then Alpha2 from unarmed reaches 2, Alpha2 again goes to 0, and Alpha1 from unarmed also reaches 2. Both directions converge on the one owned weapon. The ids returned by Key may not map one-to-one onto slot indices, so I assert on the ids the helper returns and not on indices.

While I am in this test class, I want to cover orientations other than the default facing. The cover and jump-over tests currently put the wall or crate straight ahead on +z with the player unrotated. That would pass even if the controller ignored the player's facing, or snapped to a fixed axis. I rotate the player 90° about Y so it faces +x, and rotate the geometry to match: a thin wall at x 0.6 and a crate at x 1. After X or E takes effect, I assert that transform.forward is still within 0.01 of Vector3.right. That checks that entering cover or starting the vault keeps the player facing the obstacle it detected.

Finally, the crouch test gets a grounding check. The player should sit at y 0 on the ground. After being moved to x 600 and run for half a second, it should be below y -1. That confirms the ground has a finite extent in the test world and that gravity applies once the player is off it. If this fails, I need to look at how the test scene's ground is sized before blaming the controller.